The event provider's teardown, which unadvises sinks and releases the connection point, lives apart from the code that wires them, and the events interface ID is hard-coded as raw bytes. Keep setup and cleanup together and have the ID follow the interface declaration so they cannot drift.

Right now the provider's Init looks up the connection point with a Guid built from a sixteen-byte literal. The Finalize cleanup sits in a separate partial fragment of _DIRImageOCXEvents_EventProvider at the bottom of the interfaces file, while Dispose in the provider's own file calls Finalize and then GC.SuppressFinalize. Anyone reading Init has to hunt elsewhere for the matching Unadvise and ReleaseComObject, and the byte literal duplicates identity that the _DIRImageOCXEvents declaration should already carry. I'll move Finalize unchanged into the provider file next to Dispose and drop the fragment from the interfaces file. I'll take the Guid from typeof(_DIRImageOCXEvents).GUID rather than keep a second copy in another form.

That only works if the interface declares a Guid attribute with the same value the bytes encode, so I need to confirm that before relying on it. The cleanup keeps its early return when m_ConnectionPoint is null, which is the case when no event was ever wired. It also keeps its swallowed exceptions and still nulls both fields. Tests should check that Dispose with nothing wired does not throw, that Dispose after wiring unadvises each helper's cookie and clears both fields, and that Init still finds the connection point.